Paged searches on CtbExcecaoImposto, and on the other domain services built the same way, return short or empty pages when a business filter is active. Today the page of skip/take rows is cut first and only then filtered. Paging should apply to the filtered result, so each page holds the right rows and the right count.

Right now the search projects CTB_EXCECAO_IMPOSTO rows into CtbExcecaoImposto and appends Skip(skip).Take(take) to the projection right away. Only after that does SetCtbExcecaoImpostoBusinessFilter get the query by ref. Any Where it adds runs on rows that have already been paged. A page of take rows can lose some or all of its rows to the filter, and rows further out that match the filter are never reached. The fix is to end the projection without paging, let the business filter narrow or replace the query, and then apply Skip/Take. OnSearching still runs after paging with true, as it does today. I leave it there and don't move it before paging, so its position relative to the page stays what it is now.

The same ordering bug is in Bancos, Filiais, SeriesNF, UnidadesFederacao, LojaTiposEntradaSaida and other services, so each needs the same reordering. In LojaTiposEntradaSaida the orderby must stay before paging. A test should filter out part of the first page's rows and check that each page then comes back full and in the filtered order.